In the favourites section of the Galteza menu, each favourite copy shows its own name again where it should show the parent it belongs to. Users cannot tell which menu group a favourite comes from, which matters when several entries share a name or look alike. Each favourite should show the display name of its original parent menu entry.

When GaltezaMenuController builds favourite copies, each favMenuItem takes its fields from the permitted allMenuItem. MenuParentDescription is set to allMenuItem.DisplayName, which is the entry's own name, so the description just echoes the title. The real parent is already known: allMenuItem.ParentMenuItem is copied into OriginalMenuItemParent as an identifier. To show a readable parent name, I resolve that identifier against `list`, matching on MenuIdentifier, and use that entry's DisplayName. I prefer this lookup to adding a new field to MenuItem, because the data is already in `list` and nothing else has to change. Keeping OriginalMenuItemParent as the identifier keeps RemoveFavoritesAsync working as before.

I use FirstOrDefault with a null-conditional so a top-level entry, or a parent that the user lacks rights to and that is probably filtered out of `list`, gives a null description and not an exception. The views that bind MenuParentDescription still need a look to confirm they handle null well. If two entries share an identifier, the first match wins, which seems acceptable. A test should check that a favourite under a known parent gets that parent's DisplayName, and that a favourite whose parent is missing from `list` gets null without throwing.